The player collision handling passes bare string names for HUD buttons (Eat, Drink, Mate, Pee, Sleep, Sprint, Sneak, JoinClan, DenStats) and for the graveyard dust effect each time it shows or hides them. The same names are typed again and again in this file, and other scripts do the same with their own button and resource names. A single typo silently breaks a button with no compile-time warning. The names should come from one shared place so they are checked by the compiler and can be renamed safely. In-game behaviour must not change.

Today PlayerCollisionSystem drives the HUD from trigger events. On enable, when _controller.isActive is true, it hides Eat, Drink, Mate, Pee and Sleep. OnTriggerEnter, OnTriggerExit and the stay handler then show or hide buttons through UIReferenceManager.Instance.ShowButton and HideButton, and toggle the dust effect through EffectReferance.Instance.ShowEffect and HideEffect. Every call takes a string literal such as "Eat", "Sneak" or "DustStorm". These literals appear several times each; "Eat" alone is written in the enable block, on entering a Dead object, on leaving it and again in the stay handler.

The trouble is not a present bug but fragility. UIReferenceManager looks buttons up by name, so a misspelled literal compiles fine and simply does nothing at runtime. The button would never show, or worse, would show and never hide. With the same name typed in many places, a rename in the UI means hunting down every copy by text search. GameManager does the same with "ElectricAttack" and "PowerAttack", and PlayerStatsSystem loads "UI/Revive", "UIPrefabs/Player1" and "UIPrefabs/Cub" by literal path, so the same cleanup belongs there too.

I will move the names into the shared Constants class and refer to them as Constants.EatButton, Constants.DrinkButton, Constants.MateButton, Constants.PeeButton, Constants.SleepButton, Constants.SprintButton, Constants.SneakButton, Constants.JoinClan, Constants.DenStats and Constants.DustEffect. The other scripts get Constants.ElectricAttackButton, Constants.PowerAttackButton, Constants.RevivePopup, Constants.PlayerUIImage and Constants.CubUIImage. I could instead switch UIReferenceManager to an enum keyed API, which would be stricter still. But that changes its signature and every caller across the project, and it would have to map back to the GameObject names it already uses. Constants that hold the existing strings keep the manager's API as it is and give compile-time checking at the call sites, which is what this task needs.

The key requirement is that each constant holds exactly the string it replaces: "Eat", "Drink", "Mate", "Pee", "Sleep", "Sprint", "Sneak", "JoinClan", "DenStats", "DustStorm", and the resource paths for the other scripts. The naming is a little uneven. Most button constants end in Button, but JoinClan and DenStats do not. That does not matter for behaviour as long as the values match. I need to check the Constants class values character by character, because a wrong value there reproduces the very typo problem in one place. I am leaving the tag comparisons ("DenArea", "Dead", "Water", "Graveyard" and others) and the quest id "ElephantGraveyard" passed to QuestManager.TaskQuestCheck as literals for now. Tags are a separate concern and can follow in their own pass.

Control flow stays exactly as it is. The same conditions guard each call: OwnDen deciding Pee versus Sleep, the mate check's requirements on inDenArea, a living female partner and UserPrefs.CurrentLevel >= 4, the !isSprint guard on Sneak, and ClanObject == null in the stay handler. Each call shows or hides the same thing in the same order. The water enter and exit swap of Drink and Sprint is unchanged too, as are the collider centre values 1.2f, 0.7f on entry and 0.6f, 0.6f on exit.

There is little new logic to test. A useful check is an edit-mode test asserting each constant equals its previous literal, so a later edit to Constants cannot silently break a button. Beyond that, a quick play-through should confirm nothing regressed: enter water to see Drink appear and Sprint hide, walk into an own den and a foreign den, approach a Dead object, and visit the graveyard. Special-attack locking, the revive popup and the player and cub stat images should also still appear.